Two SQL select fragments in our shared query-snippet class produce broken or wrong SQL. The prbumb lookup for xBumbSatzId is syntactically invalid, so every query that uses it fails, and it should give 0 when no prbumb row exists. The kaeltext3 fragment, when a data language is configured, falls back to a column of the kokatael alias, so queries fail unless that alias is joined too, and the fallback reads the wrong table. The fallback should read from kokatael3, the same alias as the rest of the fragment. The doc comment should describe it correctly.

Prbumb_BumbSatzId currently builds `ISNULL(SELECT TOP 1 pusatzid FROM prbumb ...) AS xBumbSatzId`. SQL Server does not accept a bare SELECT as a function argument; a scalar subquery has to be wrapped in its own parentheses. On top of that, ISNULL needs two arguments and only one is given. Any query that embeds this snippet probably fails at parse time. I wrap the subquery in parentheses and add 0 as the fallback. 0 fits a satzid-like integer column better than an empty string, and it keeps the column numeric when no matching prbumb row exists. The WHERE clause mixes prbumb columns (purgbelnr, puvmankey) with bpbelnr, bpbeltyp and bpmankey from the outer query. I leave that correlation as it is, because whether bpbeltyp = 'F' belongs there is a business question and not a syntax one.

Kokatael3_Kaeltext3 has two branches. With no data language set it selects kokatael3.kaeltext3. With a language set it looks up kokatsp3 keyed on kokatael3.kaelkat3, but the outer ISNULL fallback reads kokatael.kaeltext3. The doc comment presents this as intentional and says the kokatael alias must also be joined. That is inconsistent with the sibling snippets. Kokatar_KaText1_WsDatenInSprache falls back to kokatar.katext and Kokatael_Kaeltext_WsDatenInSprache to kokatael.kaeltext, each using its own alias. The no-language branch of this same property also uses kokatael3. So the fallback column is most likely a typo. A query that joins only kokatael3 would fail on an unknown alias, and one that joins both would quietly return text from the wrong table.

I could instead keep the fragment as it is and require every caller to join kokatael as well, which is what the comment currently demands. That spreads the mistake to every call site and still reads the wrong column. Fixing the alias in the fragment itself is the smaller and more correct change. I also rewrite the summary so it says the fallback uses the same alias.

Edge cases: the language value is already escaped with Replace("'", "''"), and that stays unchanged. These properties are static and get-only with initializers, so they are evaluated once when the type initializes. The behaviour with an empty language is untouched. I should search callers for any query that joined kokatael only to satisfy the old fallback. That join may now be unnecessary, but it is harmless, so I leave the callers alone unless they are clearly affected.

A test should check that the built xBumbSatzId fragment contains `ISNULL((SELECT` and ends with `, 0) AS xBumbSatzId`. Ideally it should also parse or execute against a test database, and return 0 when there is no prbumb match. For kaeltext3, with a data language set, the fragment should reference kokatael3.kaeltext3 in the fallback and should not reference the bare kokatael alias anywhere. A query joining only kokatael3 should then run.